Onboarding still uses the old console machine-type API and the static NetworkStatus check, so it no longer fits now that console types come from the Pelrenia.Core library. It should build and behave as before: rowers skip the units step, and the update check is skipped when offline.

Today the constructor sets ShowUnitsConfiguration from localSettings?.Console?.ConsoleInfo?.MachineType?.IsRower() != true. CheckAndLaunchUpdate returns early when NetworkStatus.IsConnected is false. With the console types moving to Pelrenia.Core, MachineType is probably now a non-nullable value whose IsRower extension lives in that namespace. So I import Pelrenia.Core and drop the null-conditional on MachineType itself. I keep it on localSettings, Console and ConsoleInfo, so a missing console still gives null, and null != true leaves the units step visible. Because the type can no longer be null, "unknown machine type" is probably a value of the type now. I still need to check that IsRower returns false for it, so the comment stays accurate.

For the network check, I follow the other view models and use the injected connectivity instance instead of the static NetworkStatus. I write it as connectivity?.IsConnected != true, so a missing service counts as offline and the update check is skipped instead of throwing. Tests should pin down that a rower console hides the units step, that a null console or ConsoleInfo shows it, and that CheckAndLaunchUpdate does nothing when connectivity is null or reports no connection.